Several placeholder struct names in the eka namespaces say nothing about what the types hold. Examples are eka.types.mg, ly, cax and aau, and eka.text.detail.ccv. Signatures such as Assign, Resize, GetData, CompareWith, GetStartImagePath and the known-folder helpers take these opaque pointers, so a reader cannot tell a wide path string from a narrow string or a string-iterator range. The wanted outcome is descriptive type names that reflect what each type is, applied the same way in the declarations and at every use site, with no change in behavior. That makes the helper code readable and reviewable.

Right now this module passes pointers to empty marker structs with meaningless names. How each helper treats them shows what they are. eka.types.mg is read with *(char**)self for data, size sits at offset 4 and capacity at offset 8, and the filesystem helpers fill it with paths, so it is a wide string. eka.types.ly is the same layout with sbyte data, so it is the narrow string. eka.types.cax is built from a begin and an end _String_const_iterator_char at offsets 0 and 4, so it is a range over a narrow string. eka.text.detail.ccv gets zeroed by InitEmpty and freed by ReleaseBuffer, which makes it a conversion buffer. eka.types.aau is what TidyString receives at the two string offsets inside a list node, so it is the wide string's storage base.

The trouble is purely about readability. Since the structs are empty and every access goes through raw offsets, the names affect no layout or codegen. They just keep anyone from understanding the overload sets. There are, for example, two GetData and two Resize overloads told apart only by mg versus ly. A reader can't see that one returns char* and the other sbyte* because of wide versus narrow, not by chance.

My plan is to rename the declarations in the eka namespace file to wstring_t, string_t, range_t_string_const_iterator, conversion_buffer and wstring_t_storage (plus string_t_storage for aav). Then I update every signature and cast that mentions them. Another option would be type aliases over the old names. That would leave two spellings for one type across partial classes of Module1 and wouldn't actually get rid of the noise, so I'll do a straight rename. The same naming pass also covers neighbouring placeholders in other files, like the objptr_t and optional_base types, so the vocabulary stays consistent.

I need to watch overload resolution. CompareWith has three overloads here, one of them taking an eka.gp first parameter. ComparePathStrings is called with wstring_t* and both char* and wstring_t*, and PathsEqual elsewhere calls it with two wstring_t*. As long as every mg becomes wstring_t at once, the overload sets remain distinct. Resize(string_t*, uint) forwarding to Resize(string_t*, uint, sbyte) needs to keep resolving to the narrow version. Every other signature and body in this file just swaps the type name, with offsets, arithmetic and control flow left alone. The one subtle spot is the cast in the list-clear loop, which has to become wstring_t_storage and not wstring_t, because TidyString takes the storage type.

Other partial-class files also reference these types. ForwardPath, PathsEqual, GetInputData and GetBucketIndex take wstring_t, MoveAssign takes string_t and casts to string_t_storage, and the ObjPtrArrow overloads take the objptr_t types. All of them have to change together, or the build breaks with unresolved type names. After that I'll grep for any leftover mg, ly, cax, ccv, aau or aav references, being careful that short names like ly don't match unrelated identifiers.

A build is the main check, since no runtime behavior should shift. On top of that I'd add a small test that pins down the wide/narrow split. It would assign a wide string via Assign(wstring_t*, char*), then read it back through GetData and IsPathNotEmpty, and resize a string_t to confirm the fill character and size at offset 4. That way a mistaken swap between the two string types would show up.